The cube view model builds running totals (a report-wide running total and one per level for each measure). It refers to codes and an operator for these on the cube calculation class, but the class does not define them. It should, so the running totals build and the grids recognise them.

Today vswCubeCalc only carries per-instance state such as p_CalcCode, p_CalcName and p_UpFieldName. It has no shared names for the running-total calculations that the view model creates. So I am giving the class four constants. The first is the "any code at a level" value. The second is the running-sum operator. The third is a fixed code for the report running total. The fourth is a prefix for a level's running total, which the caller follows with the measure's cube name. I point the first two at vswCube.ct_NeutralCode and claDataColumnExpression.SumRelative instead of copying their literal values. That way the cube and the grids keep one source of truth, and a calc built with these values matches what the grid already computes. Because the declarations are const, both of those members must be compile-time constants. I still need to check that. If either is not, these have to be static readonly instead.

The view model file also needs attention. Its using directives and the VSCubeFormat casts on the cloned styles probably matter for the build too. Its Set_ExcelFormatString calls now take _Export_SepMilliers and _Export_PointDecimal, which must exist there. A test should check several things. The level code is the prefix plus the measure's cube name. The report running total uses its fixed code. A calc using the operator sums in the same way as the grid's running sum.